Searching parts across all databases gives wrong results. With tree data requested, parts from additional databases get their tree position from the main database's tree. When results are filtered by tree node, a part from one database can match a tree ID that belongs to another database. Parts reached through several nodes show up more than once, and the filtered list loses its sort order. Separately, the stock check for a client treats a part whose PartType is NULL as non-stock, while other queries treat it as stock. Results should stay within each part's own database, with no duplicates, in sorted order, and the stock check should agree with the other queries.

When loadTree is set, the tree loading loop calls GetPartTreePosition and GetAllTreeNodes with AdditionalID.GetValueOrDefault(). For a search across all databases, AdditionalID is null, so every part is placed using database 0's tree. That includes parts read from additional databases, whose PartIDs mean nothing in that tree. Each Part already carries the AdditionalDatabaseID of the database it came from, so I should pass that instead. The per-part cost stays as it is: two trips per part and a full tree reload each time. That is a separate problem, and this fix does not try to solve it.

The tree-ID filter has a similar mix-up. The outer loop runs over every PartsDatabaseInfo and reads that database's parent/child map through GetParentChildTreeIds. But the inner loop walks distinctPartQueryTreeIds, which holds IDs from every database, and hands the whole oParts list to FetchPartsByTreeId. So a tree ID from database A gets resolved against database B's hierarchy and matched against parts from both. Every hit goes into filteredParts with AddRange. A part found under several nodes, or under the same number in two databases, is added several times, and the final order follows the order of the hits rather than the sorted oParts.

partQueryTreeIds already groups the requested IDs by database as HashSet<int> values. I can use it inside the loop: skip any database that has no entry, walk only that database's IDs, and pass FetchPartsByTreeId only the parts whose AdditionalDatabaseID matches. I could remove the duplicates by hand or rebuild the order some other way. It is simpler to collect the matches into a HashSet<Part> and then filter the original oParts with it. That keeps each part once and keeps the incoming sort order with no extra work.

This relies on FetchPartsByTreeId returning the same Part instances it was given, and on Part not overriding Equals or GetHashCode in a way that would merge parts from two databases that share a PartID. Both probably hold, but I need to check them. Parts whose database has no requested tree IDs now drop out of the filtered result. That is correct, because they match nothing. Once the loop stops reading distinctPartQueryTreeIds, the comment next to it should no longer say the same number gets queried twice. I also need to check whether that list is still used anywhere, or whether it is now dead.

The stock check uses PartType != @NonStockPartType. SQL's three-valued logic makes that unknown rather than true when PartType is NULL, so such a row is reported as not stock. Adding "PartType IS NULL OR" to the condition gives the NULL-as-stock behaviour the other queries already use. I'll update the comment above it to match.

Tests should cover a cross-database search with loadTree on, checking that a part from an additional database gets that database's tree parents. They should cover two databases that use the same tree ID number for different nodes, so that each only returns its own parts. They should check that a part reachable through several selected nodes appears once and that the filtered output keeps the input order. Finally, a PartsToClients row with a NULL PartType should be reported as stock.